Some of the variable and solution-reading code carries dead weight. One variable class keeps a `Blocksize` field that always holds the same value as `Conesize`. Several dual-value readers fetch the primal solution status and then branch on it, yet both branches write 0. Remove this clutter without changing any results.

In `LinearPSDVariable`, `Blocksize` is set in both constructors. The copy constructor takes it from `v.Blocksize`, and the main constructor sets it to `shp_.Dim(0)`, which is exactly what `Conesize` gets. Within this class it only duplicates `Conesize`. I drop the field and its two assignments. Other files may still read `Blocksize`, so I need to search the project and point any uses at `Conesize`; otherwise compilation breaks. The readers in the sibling files have the same kind of redundancy. They call `GetPrimalSolutionStatus()`, test for Optimal, NearOptimal, Feasible or NearFeasible, and write 0.0 whether or not the test passes.

I remove the status fetch and the useless `else if`, and keep the plain fallback to zero. I considered making the status test matter, for example by returning NaN for infeasible statuses. That would change what callers see, so it is out of scope here. A test should check that indices missing from `Idxmap` still come back as 0 under every solution status. It should also check that a PSD variable and its clone still report the same cone size.